Tests that change the game scripts' static state, such as the player's level, gold, music volume or stage number, leak those values into later tests. Statics with no initializer, and types without a static constructor, keep whatever an earlier test left. Every test should start from the static values a fresh process would have, so that the new main-menu, save-slot and continue tests pass in any order.

Today the GameTest constructor resets state by invoking each script type's TypeInitializer again, for MonoBehaviour scripts that are not ILibraryType and for types in MyNamespace. That only covers fields the static constructor assigns. A static field with no initializer keeps its value, and a type without a type initializer is skipped entirely. Running constructors again also rebuilds static readonly objects. The main-menu tests I am adding set RoleProp.RoleLVNum, GoldNum, BgMusic, NeedInitProp and CameraPos.StageNum, so the old reset is not enough.

Instead, a static constructor on GameTest runs each matching class constructor once with RuntimeHelpers.RunClassConstructor. It skips types with open generic parameters, which cannot be initialised. It then records every static field that is neither const nor readonly. Each test constructor writes those first values back. Arrays are cloned both when stored and when restored, so a test that writes into an element cannot change the snapshot. The clone is shallow, though, and lists, dictionaries or other objects in static fields are still shared, so those probably need a look. Readonly fields stay untouched. A test should change such a static and check that a later test sees the original value.